In workgroup/database mode, the report hosts dialog (frmEnterprise) fills its computer tree with node keys that are just the host name. Hosts saved from that dialog therefore lack the domain part, while report 006 expects each saved host as domain\computer, which is how keys look in Active Directory mode and on the computer picker. The report hosts dialog should key its computer nodes the same way as the picker, so saved hosts carry their domain and report 006 reads them correctly.

FillTreeWithComputers reads computers from tblServers (or MainDBtblServers on SQL Server) and adds one node per "Host Name" under ANodeDomain, or at the top of the tree when no domain node is given. The node key depends on blnPicker. That flag is true only when the tree's form is named "frmChooseComputers", and then the key is "D" & strDomain & "\" & strHost. Any other form gets the bare host name. So when the tree sits on frmEnterprise, the keys have no domain, and the hosts saved from that dialog are plain names. Report 006 reads those saved hosts as domain\computer, so they probably don't match or can't be parsed in database mode.

The smallest fix is to widen the form-name test so frmEnterprise also gets the picker-style key. This follows the existing way the picker is detected. Adding a new optional parameter would mean touching only the callers that need it. When no domain node is given, strDomain comes from AStr_DomainName, so the key is still well formed as long as that argument is set. If it is empty, the key degrades to "D\host". I should check how frmEnterprise calls this routine. I also need to confirm that its save path strips the leading "D" the way Active Directory mode does, and that no other code in frmEnterprise looks nodes up by bare host name. I will update the summary comment to name the report hosts dialog. A test should confirm that frmEnterprise nodes are keyed "D" + domain + "\" + host, that other forms still get bare host names, and that report 006 resolves the saved hosts.